When an error occurs during the long-running import or processing work on this form, the error message box is shown from the background thread rather than the UI thread. It can misbehave or throw cross-thread errors. Errors should appear reliably as proper dialogs owned by the form.

Both catch blocks call XtraMessageBox.Show directly. One passes `this` as the owner, and the other shows `i` together with `ex.Message`. The surrounding loops probably run off the UI thread, perhaps in a Task or BackgroundWorker, since nothing else here would explain the trouble. A WinForms dialog shown from a worker thread, especially one owned by the form, either raises a cross-thread exception or yields a dialog with no proper owner and no modality. I'll wrap each call in this.Invoke with a MethodInvoker lambda. Invoke is synchronous, so the loop still pauses until the user dismisses the dialog, and the current behaviour is kept.

I'll choose Invoke over BeginInvoke for that reason, and because BeginInvoke would also let `i` move on before the dialog reads it. One open point is whether the form may already be disposed when Invoke runs. A test should throw inside each loop and check that a form-owned dialog appears without a cross-thread exception.